The virtual clock's tick period can't be tuned from its named setting. Start hardcodes the timer interval to 1000 ms, so editing the tick-period constant has no effect on the running rate. The constant should actually control the tick rate, so adjusting it works as expected.

The class declares INTERVAL_TIMERUPDATEDELAY as the tick period in milliseconds, and its doc comment admits that Start writes 1000 straight into m_TimerUpdate.Interval. Changing the constant therefore does nothing at runtime. That is a trap for anyone tuning the clock, and the comment only documents the trap instead of removing it. The fix is to have Start assign the constant to the interval, then cut the caveat from the comment so it just describes the period.

Behavior does not change today, because the constant is already 1000. I could also drop the constant and keep the literal, but the named value is clearly meant to be the single source. I should check whether anything else sets m_TimerUpdate.Interval, or whether m_VirtualSecond counting assumes one-second ticks. If it does, a non-1000 value would skew virtual time and would need its own handling. A test should confirm that the interval after Start equals INTERVAL_TIMERUPDATEDELAY.